Several player skills use the wrong position as their origin. The teleport strike records its start point from the skill's own transform rather than the player. It does so for the ultimate's clones too. Its target search excludes the skill object instead of the player. One skill's dust burst, another's facing calculation, and the slam and tornado sounds on entering the third skill are all placed relative to the skill rather than the player. When the skill object is not exactly where the player stands, effects, returns and sounds land in the wrong place. All of these should follow the player who owns the skill.

These skill states are nested inside the partial Player class and hold a `parent` reference to the owning Player. Still, several of them read bare `transform` and `gameObject`. In a nested class those resolve to the skill object's own members, not the Player's. So when the teleport strike starts, each `TeleStrikeHistoryObjectVars` entry is seeded with the skill's position. That covers one entry per clone in the ultimate branch (`ultCloneCount` of them) and the single entry in the level 1 branch. The start position the strike returns to is therefore whatever the skill transform holds. `GetTargetPosition` passes the skill's `gameObject` as the object to leave out of `GetAllTargetsInRange`, where it probably means the player. The dust burst offset by `inputVector * 0.5f` and the `FaceTarget` call that adds `targetVector` to the current position both use the skill's position. The "StandardSlam" and "TornadoStart" sounds in the third skill's `OnEnter` are positioned the same way.

The cause is the same everywhere: the skill's transform is treated as if it were the player's. It probably only lines up when the skill object sits at the player's origin. I could try to keep the skill transform glued to the player. But that hides the dependency and would break again the moment the skill object is offset or reparented. The states already carry `parent` and use it elsewhere, for example `parent.playerSummonsList` and `parent.FaceTarget`. So the direct fix is to read `parent.transform.position` and `parent.gameObject` at each of these sites. That is consistent with the surrounding code.

Edge cases: the facing code now adds `targetVector` to the player's position, so the facing direction is computed from where the player actually is. The exclusion argument matters most for targeting. If the player's own object were ever returned as a candidate, the strike could pick the player. I should search the rest of these nested states for other bare `transform` or `gameObject` uses that mean the player. Where the skill's own object is intended, the code should stay as it is, and I need to check each use rather than replace them blindly.

A test should move the skill object away from the player and start the teleport strike at level 1 and at ultimate. Every history entry's start position should equal the player's position, and there should be `ultCloneCount` entries in the ultimate case. The target search must never return the player. The dust burst, the facing point and the two sound positions should be measured from the player's position.